The selector predicates this analysis pass uses have names that say nothing about what they test: GroupOrder, GroupKey, IsKindJ, IsKindK and IsKindL. Someone reading the grouping and filtering chain can't tell which entity kind is kept or how large a group must be without jumping to each definition. Worse, the same name covers different thresholds depending on the grouping type. I want each predicate named for what it actually checks, so the pass can be read as written. The filtering results must not change.

The pass chains LINQ calls over state.Entities and references. It filters by kind, groups by a size label or size key, and then keeps groups at or above a threshold. The threshold predicates are the confusing part. GroupOrder is overloaded: for a string grouping it keeps groups of three or more, and elsewhere, for a long grouping keyed by handle, it keeps groups of two or more. GroupKey as a predicate keeps groups of five or more, yet the same name is also passed to ToDictionary as a key selector. Which body runs depends on overload resolution of a method group. A reader can't infer that, and the names don't hint at it.

I will rename the predicates to describe their checks: HasAtLeastThree, HasAtLeastFive and HasAtLeastTwo for the thresholds, and IsModelKind, IsModelKindReference and IsPaperKindWithoutStatus for the kind filters. I am choosing plain renames over collapsing the duplicate Model checks into a single method. IsModelKind and IsModelKindReference have identical bodies, and so do the many Block-kind predicates. Keeping them separate preserves the one-to-one mapping at each call site and leaves behavior untouched.

This rename spans files. The Selectors class changes, and so do the call sites that use GroupOrder and IsMatchingKind in the sheet-collection pass, plus the other IsKind* uses. I still need to check that the GroupKey used as a ToDictionary key selector isn't caught up in the rename. A test should confirm that output is unchanged, covering the group-size thresholds, the 50-entry gate on kindMatches, and the 20-entity gate on the connection filter.